Across the generated collection wrappers, the code that reads the variant source pointer checks `Kind` against the bare literal 0 to decide whether the handle is a plain object or an ISiApiStruct wrapper. The meaning of 0 is only recorded in scattered comments, so it is easy to misread or drift. The check should state its intent by name, and behaviour must not change.

In this file, both the concatenate path and the slice-assign path for the IList of IAppender decide how to unwrap `srcPtr` with `srcPtr->Kind == 0`. When Kind is 0 the GCHandle target is the source itself. Otherwise the target is cast to ISiApiStruct and its inner Target is used. That unwrapped object then feeds the ReferenceEquals self-check that sends x += x to the doubling repeat and self-slice-assignment to a copy. The logic is right, but the magic 0 hides what is being tested. Sibling files carry comments like "Kind 0 is a plain object handle" just to explain it.

I'm replacing the literal with `VariantKind.Object`, which names the case directly. This assumes that member's value is 0. I still need to confirm that in the VariantKind definition, because any other value would quietly reverse which branch unwraps. I'm keeping the comparison operators as they are, == here and != in the array wrappers, so the branches don't swap. The same edit goes into every generated wrapper. One of them spells out `global::Aspose.WrpGen.Interop.VariantKind`, so files without that using need the qualified name.

Existing tests for self-concatenation and self-slice-assignment, with both object-kind and struct-wrapped sources, should pass unchanged. They pin down that the unwrapping and the identity check still match.